The power supply step fails whenever nothing has stored a supply under "powerSupply" in the cache first. On its first run the step should set up the Agilent supply from the configured address and interface, reset it, and keep it for later runs, the same way the DMM gets set up.

Today the step reads the supply with cache.Read<IPowerSupply>("powerSupply") and has no fallback. The comment says the step uses whatever is stored under "powerSupply", so on a fresh configuration the read finds nothing and the step cannot work. The DMM does not have this problem, because InitDigitalMultiMeter configures and resets it. I am following that pattern instead of adding a separate init step. When the cached value comes back null, I take Moto.PowerSupplyAgilent, read "PowerSupplyAddress" (empty string by default) and "PowerSupplyControlInterface" (GPIB by default, parsed into TestSetControlInterfaceType), reset the supply, and store it in the cache.

There are some edge cases. An unparseable interface string will throw from Enum.Parse. An empty address will probably fail at Reset. A supply that is already cached is reused as it is and is not reset again. Separately, DMMModel gains an Agilent_34972A alias, because InitDigitalMultiMeter spells the model that way. Tests should check that the first run stores a reset supply, that later runs reuse it, and that GPIB is the default interface.